The code tables name their "name of this kind" lookups inconsistently, with some unclear short names and others called EntryType, GetDisplayName or GetFormName. In the allocation dialog, the title and the "already assigned" warning get the ownership kind's name through one of these unclear calls. Each table should offer one plainly named lookup. The dialog should use it so the code is easier to read and maintain.

Right now Form_Load sets the title to a string-table text plus CodeTables.OwnershipKinds.noc(Role).ToLower(). The warning shown when the selected branch is already assigned to the target uses the same call. That happens when _BranchSearch.SelectedIndex differs from previousOwnerId and DialogHelper.Rows.ldt reports a clash, and afterwards the selection is reverted. The name noc says nothing about what it returns. The service and warranty tables have the same problem under other names. I am giving every table a single GetName. For ownership kinds it returns the enum member's own name, since no string-table text names these kinds. I am not keeping noc as a thin wrapper, because two names for one thing is exactly the confusion I want gone.

Both call sites in this dialog switch to GetName(Role). I need to check that noc gave the same text for Owner and User, or the title and the warning will read differently afterwards. For None, GetName would give "None", which lowercases to "none". I should search for every other noc caller, such as the item grid's "maximum reached" message, before dropping it. A test should pin the title and the warning text for Owner and for User.